The region labels in the Kategorizim_incidenti form are hard to read. The declarations block is named only "D" and has a separate "//Deklarimi" comment above it. Each block of informational text is named "C". The dispose block is labelled "Disposawn", which is a typo. Someone collapsing regions in the editor cannot tell what each one holds. The regions should have clear, descriptive names that match how the sibling form Izolimi_fshirja is being cleaned up. Behaviour must not change.

Right now the Kategorizim_incidenti form has a "//Deklarimi" comment followed by "#region D" around the public fields (components, label1, backgroundWorker1 and so on). Three separate handlers each build an information display form and wrap their label text in "#region C". Near the end, the Dispose override sits under "#region Disposawn". None of these names tells a reader much when the regions are collapsed, and "Disposawn" looks like a misspelling. The cause is just loose naming. Nothing here is a functional problem.

I'm going to move the descriptive word into the region name itself, so the declarations block becomes "Deklarimi" and the separate comment goes away. The three text blocks become "Teksti", matching the Albanian used in the rest of the file, and the dispose block becomes "Dispose". I could keep the comment and only rename the region, but that says the same thing twice. The region name is what the editor shows when the region is collapsed, so that is where the description belongs. I'll apply exactly the same renames in Izolimi_fshirja so the two forms read alike.

Region directives and comments are ignored by the compiler, so field order, the label strings and the Dispose logic all stay untouched. The only thing to watch is that every #region still pairs with its #endregion. I'm changing names only, not adding or removing directives, so the pairing holds. There is no behaviour for a test to check. A clean build and a quick look at the collapsed outline are enough. Other forms in Te_tjera_Forms probably use the same "D"/"C" pattern and still need a look.